The services layer still relies on the old System.Linq.Dynamic library and carries stale namespace imports, some pointing at namespaces that no longer resolve. This service file should build against System.Linq.Dynamic.Core with only the imports it needs. Enum name references should resolve to a single type without ambiguity.

This service file imports System.Linq.Dynamic and a long list of BRIRAVIK namespaces. Among them are the WinForms message helpers, Services.Common.Interfaces, CommonServices.Interfaces, Implementations, ServiceContracts.Interfaces, ViewModels.InventoryItems and CommonServices itself. The project is moving to System.Linq.Dynamic.Core, so the using has to switch to it. I'll leave the dynamic query calls alone for now and check whether any of them break under the Core API.

Dropping the unused imports is part of the same cleanup, because several of those namespaces probably no longer exist or only add noise. Once the imports change, ShipmentDirection and ShipmentStatus probably become ambiguous, since similar names seem to exist in both the Data and ViewModels namespaces. I'm adding aliases that bind them to BRIRAVIK.Services.ViewModels, because this file works with the view model versions. I'm not fully qualifying each use because aliases keep the body unchanged. Other service files need the same Core switch, with aliases pointing wherever their code expects. The main test is that the project compiles and that the dynamic OrderBy and Where calls still return the same results.